In the detail rows of the sales report for document 7, the margin column does not always match the cost column beside it. The margin is worked out from a cost rate chain of its own, while COST comes from the shared line-cost expression. Wherever those two methods disagree, a row's amount minus its discount minus its cost does not equal its margin, and the detail no longer agrees with the summary. The margin in each row should be computed against exactly the same line cost that the row reports, as the summary already does.

Right now the query builds COST for document 7 from ReportsSQL.LineCost(), and every other document gets 0. MARGIN is built separately. When AMDPOSTED is 'Y' it takes AMOUNT minus DPOSTED and subtracts the converted quantity times a rate. That rate falls back from the line's COSTRATE to OLDCOSTRATE, then to the batch COSTRATE, and finally to the batch PRATE. The comment above the query spells out that chain. So the margin and the cost come from two separate definitions of what a line costs.

That is where the mismatch comes from. I haven't checked exactly what LineCost() produces, so it needs a look. Whatever it is, it is the definition COST uses, and the summary subtracts the same thing. If LineCost() uses a different fallback order, a different conversion, or handles a zero rate differently, then MARGIN drifts away from AMOUNT − DISCOUNT − COST for affected rows. The report then disagrees with itself.

The fix is to reuse ReportsSQL.LineCost() inside the MARGIN expression. Extending the inline chain to mimic LineCost() would only keep two copies that can drift apart again. The plan is to wrap the call in the same IIF on AMDPOSTED: when it is 'Y', the margin is (AMOUNT − DPOSTED) − LineCost(), and otherwise 0. That keeps the existing behaviour for lines whose amounts aren't posted. Non-7 documents still get 0 AS MARGIN. I'll also rewrite the comment to say the margin subtracts the same line cost as COST, so the old fallback description doesn't linger.

There are a few edge cases to keep in mind. First, COST is not gated on AMDPOSTED, while MARGIN is. An unposted line therefore still shows a cost but a margin of 0, and the equality only holds for posted lines. That asymmetry is already there, and I'm leaving it as it is. Second, LineCost() must resolve against the same aliases this query uses (I, IV, B), because the expression is inlined. The BATCH join and the INVENTORY join both stay in place, so those aliases are available. I should confirm LineCost() doesn't refer to any other alias. Third, splicing the expression inside a subtraction depends on LineCost() returning a self-contained expression. If it isn't already parenthesised, the subtraction could bind wrongly, so I need to check that too. Because the function is reused, nothing else in this file has to change.

A test should cover document 7 rows with posted amounts where the line COSTRATE is 0 and only batch rates exist. It should also cover rows with a non-zero CONVERSION, and rows with DIVISION 'Y'. In each, it should assert that MARGIN equals AMOUNT − DISCOUNT − COST, and that the totals match the summary report. It should also check that unposted lines still yield a margin of 0, and that other documents yield 0 for both cost and margin.